Several configuration objects compare and copy wrongly. Two MPS connection configs that differ only in their service URL count as equal. Copying an STA element loses its validation settings. Gateway routes ignore the two-ticket setting when compared. The launch info also has no default for its Id. Comparisons and copies should reflect every setting, so cached or deduplicated configs are never mixed up.

MPSConnectionConfig's Equals checks the ports, the WebPN paths and AdminPath, but never serviceURL, so changing only ServiceUrl still gives an equal object. The gateway route's Equals leaves out UseTwoTickets. Its GetHashCode tests UseSessionReliability twice where the second term was clearly meant to use UseTwoTickets. The STAElement copy constructor copies only StaUrl, so StaValidationEnabled and StaValidationSecret are lost. The existing test even asserts that the copy differs from its source, which locks that bug in. I'll add serviceURL and UseTwoTickets to the equality checks, point the second hash term at UseTwoTickets, and make the copy constructor carry both validation fields. I'll also give KeyId a null default alongside the other launch parameters.

In the tests, a default info object should report a null Id. A copy of an MPS config with only ServiceUrl changed must not equal the original. I'll replace the STAElement NotEqual assertion with an Equal check made after setting both StaValidationEnabled and a secret, which only passes if the copy keeps both fields. I still need to check that STAElement's own Equals compares those fields. The route hash fix could use its own test that toggles UseTwoTickets.